Lesson AR_5, the iron-making lesson, cannot be opened in the test host today. Only AR_4, AR_8 and AR_13 have scenes, so the lesson's furnace-building, ore-sorting, smelting and forging flow cannot be exercised. Its sounds also need to be known to the host so that their playback can be checked.

The Host class keeps a list of known sound names, grouped by lesson with trailing comments, and a Scenes dictionary that maps a lesson key to the Build method that lays out its objects. AR_5 is in neither, so opening lesson 5 has no scene to build. The lesson's clips, such as 搓泥条, 吸铁石 and 打铁, would probably not be recognised either. I am adding an AR_5 entry that points at AR_5Scene.Build, placed between AR_4 and AR_8. I am also adding the lesson's twelve sound names as their own group in the list, tagged "// AR_5", in the same pattern as the other lessons.

I am keeping this one line per table because the host is only a registry. The scene layout lives in its own class. The sound names must match, character for character, what Logic_AR_5 asks to play. The test should open lesson 5 and check that the expected sounds end up in ToolkitHost.Playing(), for example ":搓泥条" and ":吸铁石". It should then walk through the full flow: rubbing the clay, dragging the pieces, mixing ore to powder at two to one (4份 and 2份 enables next), then smelting and forging.